The Updates module loads, but nothing can navigate to the full update manager screen or the update card. Its registration step only keeps a reference to the container, so navigation to those screens fails. Both screens need to open, and they should share one update client so their state agrees.

Right now UpdateMgrModule.RegisterTypes only stores the container registry in _containerRegistry and registers nothing. Views placed by region name through RegisterViewWithRegion, such as the button and summary views, probably work without this. Views reached by navigation do not: Prism's region manager cannot resolve UpdateMgrView or UpdateMgrCardView without a navigation registration. The views also need an IUpdateManagerClient, and no implementation is bound.

I'll keep the stored registry and add RegisterForNavigation for UpdateMgrView and UpdateMgrCardView. I'll also bind IUpdateManagerClient to UpdateManagerClient as a singleton. A transient binding would give each screen its own client, so the summary card and the update screens could show different state; the singleton avoids that. I still need to check that UpdateManagerClient's dependencies all resolve from the container. A test should resolve IUpdateManagerClient twice and assert it gets the same instance, then request navigation to both views and confirm each resolves.